The focus-reset routine for the main form's grids compares each grid's row count against one of two thresholds, held in locals called `num` and `num2`. The names say nothing about what the values 2 and 1 stand for. The code comment only says which grids use which value, so anyone reading or changing the routine has to guess why some grids skip reselection at two rows and others at one. I want those thresholds to carry names that explain them. Every grid must keep exactly the threshold and behaviour it has today. It matters because wrongly re-pairing a grid would silently change focus handling.

Today `gridFocusReset` sets two locals, `num = 2` and `num2 = 1`, and then checks each grid's `Rows.Count` against one of them. The campaign, ad group, ad, keyword and negative keyword grids use `num`, and so do the four feed item extension grids. If the count is anything other than 2, and `notFocusResetCancelFlg` is not set, the grid gets `Select(1, 1, true)`. The extension grids also refresh their count labels, and set the label to "0" when the count is exactly 2. The campaign shared set grid and everything from retargeting list onward use `num2` and are skipped at exactly 1 row.

The problem is readability, not behaviour. `num` and `num2` give no hint about why two different thresholds exist. The existing comment can only say "grids compared against num…" and "grids compared against num2…", which tells the reader what happens but not what the number means. My reading is that a count of 1 is probably a grid with only its fixed header row, so it is empty. A count of 2 is probably a grid that also shows an extra new-entry row, so it is empty too. I will name the locals `emptyRowCount` and `emptyRowCountWithNewRow` to say that. I am inferring this from the values and from the grids that use each one, so the header and new-row layout of each grid still needs a look to confirm the names fit.

I am keeping the values as locals and only renaming them. A class-level constant or a shared helper method such as "reset if not empty" is tempting, given how repetitive the routine is. But folding the checks into a helper would mix the two thresholds with the extension grids' label logic, which has a different shape. It would also make it easier to hand a grid the wrong threshold by accident. A rename keeps every condition and every branch exactly where it is, so the review is trivial: each comparison swaps one name for the other, one to one.

The main risk is swapping a pairing during the rename. Every comparison that used `num` must use `emptyRowCountWithNewRow`, and every comparison that used `num2` must use `emptyRowCount`. The campaign shared set grid is the one most likely to be mistaken. It sits among the 2-row grids but uses the 1-row value, and I have to leave it that way. The `notFocusResetCancelFlg` handling stays exactly as it is. That includes the extension grids, where the label is refreshed even while reselection is blocked.

The explanatory comment at the top has to change along with the names, because it currently refers to `num` and `num2` by name. I will reword it so it names the two new locals, but it still says which row count leaves a grid untouched. The other comments, about Select moving to row 1, column 1, and about the label showing the current selection, stay valid and need no edit. Nothing outside this method refers to these locals, since they are method-scoped.

A test should pin down that nothing changes. For a grid on the 2-row threshold, a count of exactly 2 leaves the selection alone, and any other count selects row 1, column 1. For a grid on the 1-row threshold, the same holds at exactly 1. The campaign shared set grid is worth covering on its own as a 1-row case. For an extension grid at 2 rows, the label should read "0". With `notFocusResetCancelFlg` set, no grid should be reselected, while the extension labels still update.